The custom control in the rentazo namespace exposes four button texts (BtnOneText through BtnFourText) and four button commands (BtnOneCommand through BtnFourCommand). They only work when assigned in code. Setting them from XAML or through data binding either does nothing or never reaches the buttons. Page authors need to bind these texts and commands from a view model and have the buttons update when the bound values change.

Right now the eight properties are plain auto-properties. A static callback, BtnOneTextPropertyChanged, already exists with the (bindable, oldValue, newValue) signature, and the property getters and setters will refer to BtnOneTextProperty, BtnOneCommandProperty and so on. So the class is probably meant to hold bindable properties with change callbacks. The CLR wrappers never route through them, though. Values set from markup land in a backing field, and Xamarin.Forms' binding system cannot target an auto-property, so neither the binding nor the callback fires. The fix is to make each wrapper a thin pass-through to GetValue and SetValue on its matching BindableProperty. No wrapper should keep its own field, because any extra logic in the setter would be skipped when a binding calls SetValue directly.

I need to check that all eight static BindableProperty fields exist and are registered with this class's type, and that their names match the wrappers. Each should be wired to its propertyChanged callback so the inner buttons pick up new values. The command wrappers cast to Command. If a caller binds an ICommand that is not a Command, the cast will likely fail, so the property return type deserves a look. A test should bind each text and command to a view model and check that the inner button's text and command follow updates, including a null value.